The two ratio calculations in Combatant that keep a fighter's health and mana at the same fraction when their maximums change are cluttered with redundant casts. They should be simplified so they are easier to read, while producing exactly the same ratios as they do today.

Right now the health ratio is written as a float cast wrapped around a float-cast division of HPNow by a float-cast hitPoints. The mana ratio likewise casts both tCurrentMana and tOldManaTotal to float. Only one cast is needed in each case. Once the numerator is a float, C# promotes the integer denominator automatically. The outer cast on the health ratio does nothing, because the result is already a float. I'll keep a single cast on the numerator. Dropping every cast is not an option, because with two ints that would be integer division and the ratio would truncate to 0 or 1.

Behaviour stays identical, including the existing edge cases. The comment notes that hitPoints must be above zero, and mana is still guarded by tOldManaTotal > 0. Nothing else needs to change. A test could check that 25 of 50 mana with a new maximum of 60 still gives 30, and that health keeps its fraction too.